Looking up a table's caption through GetTableMC always yields an empty string, or fails outright. The object tables it searches no longer carry Table_Name and Table_Comment columns; they carry TABLENAME and TABLEMC. Table captions should resolve again from the object table that matches the data direction.

GetTableMC chooses between the source and target object tables based on the DataDirectionType. It then filters the chosen table with "Table_Name ='…'" and reads "Table_Comment" from the first matching row. The rows it receives probably now expose the table name as TABLENAME and the comment as TABLEMC. In that case the Select filter either throws on an unknown column or matches nothing, so every caption lookup fails or comes back empty. Field dictionary lookups elsewhere are moving the same way, to COLUMN_NAME and MC instead of 键 and 值. That suggests the metadata queries that fill these DataTables were changed and the readers were not. The fix is to rename the column in both the filter and the column read to match the new schema. I will also update the doc comment. I am not adding fallback logic for the old names.

When no row matches, the method should still return an empty string. I still need to check that both object tables, source and target, are filled with TABLENAME and TABLEMC for every database kind. The filter quotes strTableName directly, so a name containing a quote will still break the filter. A test should load an object table with TABLENAME/TABLEMC, confirm the caption is returned for a known table, and confirm an empty string for an unknown one.